The helper that reads an integer entry from a COS dictionary, falling back to a default, is called SortEditor. The name says nothing about what it does. Anyone reading code such as the submit-form flag properties, image width and height lookups or the PDF/A annotation checks has to look up the helper to learn that it just fetches a number. Please give it a name that says it returns an integer value, in line with the existing GetStringValue, and update every caller. Nothing about what is read or returned should change.

In this class every flag property works the same way. SubmitFields, IncludeNoValueFields, UseHttpGet, SubmitCoordinates, IncludeAnnotations, EmbedForm and the data-format property all call CosAction.SortEditor(PdfNames.Flags, 0) to get the current /Flags integer. A getter then tests one bit. A setter sets or clears that bit and writes the value back. The format getter gives precedence to 0x100 over 0x20 over 0x04. The format setter changes only those three bits. The code is fine. The trouble is the name: SortEditor neither sorts nor edits anything. It reads a key and returns its integer value, or the default when the key is missing. For the /V lookup elsewhere, the comment says it also returns the default when the value is not a number.

The helper is used well beyond this file. Other callers read Width, Height, BitsPerComponent, Rotate, PatternType, PaintType, Q, PC, FirstChar/LastChar, /N and /F. The name is misleading in every one of them. The sibling helpers already use descriptive names: GetStringValue, GetKeyValueAsBool, GetKeyValueAsString. So I am renaming the method to GetIntValue, which pairs with GetStringValue, and changing every call site at once. I prefer that over GetKeyValueAsInt. GetStringValue is already used next to it in the PCL image code with the same (key, default) shape, so GetIntValue reads naturally beside it.

This is a pure rename. The arguments, the defaults and the code around each call stay as they are. That includes 0 for flags, -1 as the "not present" marker for Q and /V, 8 for BitsPerComponent in the image decoder, and 255 for LastChar. In this file each getter and setter keeps its mask logic, and the comments about bit precedence and about the 0xFFFF mask in SubmitFields still hold. I am not touching any of them. I also do not want to tidy up patterns like the redundant "? true : false" at the same time, so the change stays easy to review.

The method definition has to be renamed too, probably on the COS dictionary type. It is called on dictionaries, streams and the CosAction object, so I expect one definition inherited by streams, but that still needs a look. If the method is public, outside callers will break. I need to decide whether to keep SortEditor as an obsolete member that forwards to GetIntValue for a while. That depends on whether the type is part of the supported API, and I still need to check. I also need to search the whole solution, including tests and any reflection-based or string-based references, so no call is missed.

Edge cases come from how the helper works, not from the rename. A missing key returns the default. Several callers depend on a non-numeric value also returning the default: the /V comment says so, and the Q search walks up the /Parent chain only while the result is -1. Callers that cast to byte, like FirstChar and LastChar, keep their existing truncation behaviour. I will not change those semantics here.

Tests should pin the helper's contract under its new name. A missing key returns the given default. A numeric entry returns its value. A non-numeric entry, such as a name or a dictionary, returns the default. For this class, a regression test should check three things. Flags 0x124 reads back as Pdf. Setting the format leaves unrelated bits such as 0x08 and 0x2000 intact. Each boolean property sets and clears its bit without disturbing the others. Those tests show the rename did not change behaviour.